The player's life bar assumes that the maximum life is the literal 150. The score code is moving to shared starting-life values. If the player's starting life is ever tuned, the bar would fill wrongly. It should always scale against the actual starting life.

Right now drawPlayerLife scales the energy sprite by Score.playerLife / 150. It uses that ratio three times: for the Y offset in the draw position, for the source rectangle's top, and for its height. The score code now sets playerLife from STATS.PLAYER_LIFE instead of 150, both at reset and in startLevel. The perfect-level check compares against the same value. If the bar keeps its own literal 150, it drifts out of sync as soon as that value changes. The bar would be partly empty at full life, or it would overflow.

I'll replace each of the three divisors with STATS.PLAYER_LIFE. The float cast stays on the first operand, so the division is still done in floating point. The dino bar probably has the same issue with totalDinoLife and still needs a look. A test should confirm that the bar is completely full at full life and empty at zero. It should hold for any value of the starting life.